Code that needs a shared service (localization, dialogs, the service locator, audio and similar managers) gets it by calling an accessor named `CBLGMEKHPBF()`. The name says nothing about what it does, so code like the data-sync conflict dialog in `DialogScreen` is hard to read and review. Anyone reading it has to look up the accessor to learn that it just returns the shared instance. The accessor should be called `GetInstance()`, consistently at every call site, so its purpose is obvious where it is used. Behaviour must stay exactly the same: same dialogs, same translations, same screens.

Today `DialogScreen` reaches its collaborators through `LocalizationService.CBLGMEKHPBF()`, `DialogService.CBLGMEKHPBF()` and `ServiceLocator.CBLGMEKHPBF()`. It uses them to format timestamps with the "DateTimeFormat" translation and to translate the platform name under "Common/Platform". It builds the "DataSyncConflictError_Message" text and opens the "DataSyncConflictError" dialog. The config-applying method also uses them to fetch `MainMenuScreen2` and `TeamSetupScreen`. In every case the call only gets the shared instance of the service. The name is unclear, and that is the whole problem: nothing about the logic is wrong.

The same accessor name appears on other services too: `AudioManager`, `DialogManager` and `ServiceLocator2`. It is used across the AI editor screens and `LanguageManager`. A rename that covers only this file would leave the codebase half in one style and half in the other. So I want one name used everywhere, and I'll apply it in every file that calls the accessor, not just here. The declarations on the service types have to be renamed as well. They probably share a common singleton base, which would make that a single edit, but I still need to check that.

I considered an `Instance` property instead, because other classes in this file already use one, for example `PlayerDescriptor.Instance`, `MatchSelectionManager.Instance` and `AIStorageManager.Instance`. Moving these services to a property would change the shape of every call, and it might hide whether the accessor does more than return a field, such as creating the instance on first use. A method named `GetInstance()` keeps the call shape as it is, keeps any such behaviour, and is still clear at the call site. I also ruled out keeping the old method as a forwarding alias, because it would keep the unclear name available and new code would go on using it.

I am deliberately leaving the other unclear members alone for now: `IBHJMEIFJNB`, `MMFKHFNJMBE`, `FLMBCEGJPBP`, `KOACNODIPJB`, `GIPGAJCLDOO`, and the parameters `OFFCPODGFOP`, `LNOCHNEKOIL` and `LANJHBONOAO`. Renaming them means first working out what each one does, and some may be overloads where a wrong guess would be costly. Keeping this change to the accessor alone keeps it mechanical and easy to review. Every argument passed to `Translate` and `IBHJMEIFJNB` stays identical, including the help URL, the `TextAnchor.MiddleLeft` alignment and the `DialogService.DialogStyle.AreaColumn` style.

For edge cases, this file's logic does not change. The `'@'` split of `OFFCPODGFOP`, the `"?"` fallbacks, and the `num4` index walk all stay as they are. The only risk is a missed reference: a call site, reflection, or a string-based lookup that still uses the old name. After the rename I'll search the whole project for the old identifier, including any non-C# assets that might refer to methods by name.

As for tests, a successful build is the main check, along with a project-wide search that finds no remaining uses of the old name. Beyond that, a test should confirm that `GetInstance()` returns the same object on repeated calls for each affected service. Another should confirm that the sync-conflict path still produces the same translated message and opens the same dialog. A check that applying config still refreshes the offline buttons on `MainMenuScreen2` would cover the locator lookups.